A disposed RenderingTargets object stays attached to the participant collection. Joins, leaves and camera on/off changes keep driving its updates after Dispose, and the object cannot be released while the collection lives. The self-view and permission subscription has the same problem. After Dispose, the instance should stop reacting to participant, camera and self-view or permission changes. While it is alive, it should behave as now. Construction also has to stay correct when participants are already present and their camera states are reported at once on subscribe.

The constructor now seeds the count first. It then subscribes to Participants.CollectionChangedAsObservable and to ObserveElementObservableProperty(p => p.IsCamMute), and only after that builds IsSelfViewTarget from the settings streams. Last, it subscribes to IsSelfViewTarget combined with IsMassVideoLayoutViewAllParticipants. Only IsSelfViewTarget is added to Disposable. The three Subscribe calls return disposables that nobody keeps, and the Dispose summary says so openly. So Dispose leaves the handlers on the collection, and each one keeps this instance reachable.

The fix itself is to chain AddTo(Disposable) onto all three subscriptions, so that Dispose(bool) tears them down with the self-view property. Storing each subscription in a separate field would work too. But the class already has a composite that Dispose clears, so adding to it is the smallest change.

Order matters as well. The element-property observation probably pushes the current IsCamMute of every existing participant as soon as it is subscribed. UpdateRenderingTargetInfo then runs inside the constructor. Today that happens before IsSelfViewTarget is assigned, and if the update reads it, it sees null. I will move the participant subscriptions, and the UpdateRenderingTargetsCount seed with them, to after IsSelfViewTarget is built. The first synchronous callbacks then see a complete object. The seed still runs before any subscription can fire, so the count is right from the start. The RenderingTargets#Count logging subscription above stays where it is. The Dispose summary has to be rewritten, because it will no longer describe the code.

Edge cases: construction with zero participants, with several participants already present with mixed camera states, and Dispose called twice. Whether the CompositeDisposable tolerates that still needs a look, along with the finalizer path. A test should construct the object with existing participants and check that no exception occurs and the count is right. It should then dispose, add or remove participants, toggle IsCamMute, and change the self-view settings and the permission, and assert that the rendering target info and count no longer change. It should also check that before Dispose, all of those events still update it.